When the socket server runs in TLS mode, the handshake for each new client happens inline in the loop that also services every other client. A client that connects and then says nothing, or is slow to negotiate, stalls the whole server for up to five seconds. During that time, connected clients get no data and no new connections are accepted. I want a slow or stuck client's handshake to have no effect on anyone else. Clients whose handshake fails should still be cleaned up.

Right now, when a pending connection is accepted in secure mode, the code sets the TCP receive timeout to 5000 and wraps the stream in an SslStream. It then calls AuthenticateAsServer synchronously, resets the timeout to 0, and only then adds the client to m_clients. On failure it logs "Socket server client refused" and closes the socket. Because this all runs in the same polling pass that checks read tasks and broadcasts, one silent client blocks the whole pass for up to five seconds. The timeout only limits the damage. It does not remove the stall.

The polling loop already treats reads as tasks stored on the Client and checked with IsCompleted. So I'll handle the handshake the same way. I'll start AuthenticateAsServerAsync, keep the returned Task in a new field on Client, and add the client to m_clients straight away. In the per-client pass, a client with a pending handshake is skipped. A faulted handshake goes through the existing Drop path. A completed one clears the field, and the client then joins normal read handling. The receive-timeout juggling and the synchronous try/catch are no longer needed.

The other thing that must change is the send path. The broadcast loop has to skip any client whose handshake field is still set, so it never writes to an SslStream that is not authenticated yet. The connect message will now print at accept time rather than after authentication.

Tests should check three things. A silent TLS client must not delay data to an already authenticated client. A client that fails the handshake must be removed. No broadcast may reach a client while its handshake is still in progress.